The compiler-process monitor misses short-lived compiles on busy machines. The polling loop spins to catch each new compiler PID. For every PID it finds, it starts a dedicated thread to query that process's environment, and the pass does not go on until that thread has started. On a loaded system that startup takes long enough that a brief compile has already exited by the time its environment is queried, so its information is lost. Queries for new PIDs should begin promptly enough to catch these processes. Stopping must still wait for every query to finish before the results are built.

PerformMonitoring busy-polls with Sleep(0) and records each new PID in ListPID. For each one it creates a new Thread running QueryProcessEnvironment with the pid as parameter, names it, starts it and keeps it in listThreads. When StopMonitoring sets WantToStopMonitoring, the loop ends. It then joins every thread before reading processInfoList without the lock. Starting a dedicated OS thread is expensive. On a busy machine, the time between noticing the PID and actually running the query is long enough for a quick cl invocation to finish, so it is lost. Each polling pass also pays that cost, which slows detection of the next process too.

I want to hand each query to the thread pool, so the work goes to an existing worker instead of a freshly created thread. QueryProcessEnvironment already takes an object parameter, so Task.Factory.StartNew(QueryProcessEnvironment, pid) fits the Action<object> overload directly, and the boxed uint is passed through as before. I considered ThreadPool.QueueUserWorkItem, but it gives nothing to wait on. The stop path still needs a join point, and a Task supplies that through Task.WaitAll on the collected list. This needs a using for System.Threading.Tasks and the list type changed to List<Task>. The thread name goes away, which only affects debugging. The doc comments that speak of "its own thread" and "joins the query threads" need rewording to match.

Edge cases: the pool may throttle thread injection when many PIDs arrive at once. That is still better than creating a thread per PID. The Sleep(0) spin occupies one core, but the pool can still run the queries. Task.WaitAll throws an AggregateException if a query faulted, whereas Join did not surface exceptions. Before, an unhandled exception on a dedicated thread would have crashed the process anyway, so this probably matters little, but QueryProcessEnvironment's error handling still needs a look. A test should confirm that every detected PID gets exactly one query. It should also confirm that StopMonitoring's result building happens only after all queries have completed.